The color converter in the Ribbon UI names its local `intensity`. The value it parses from the converter parameter is really used as the alpha channel of the returned color. The misleading name makes the converter harder to read and maintain. It should be renamed to say what it holds, and behavior must not change.

Right now `Convert` casts the incoming value to a `Color`. It then tries `byte.TryParse` on the parameter's string form, and on success it rebuilds the color with `Color.FromArgb`. The parsed byte goes in as the first argument and the original R, G and B are kept. So the parsed value only ever sets opacity. Calling it `intensity` suggests brightness, which it does not touch. I rename the variable to `alpha` everywhere it appears. I leave the logic alone: a null or non-numeric parameter still returns the color unchanged, and a value outside 0–255 still fails the parse.

This is part of a wider naming cleanup. Opaque locals like `baseValue2` and `num1` elsewhere in the Ribbon UI code get descriptive names too. A test should pin down that a parameter of, say, "128" yields alpha 128 with RGB untouched, and that a missing or unparsable parameter passes the color through.